The method tests check that running the SETDOWNLOADACTIVE and SETDOWNLOADINACTIVE methods sets and clears the cached DOWNLOAD_ACTIVE value. They do not check the effect that matters to users. While a download is active, the ALERT_KEY parameter of resource block 2 is expected to become writable, and it should go back to its normal handling afterwards. The test should verify that the handling attribute follows the download-active state across both transitions. The `Run` helper should also drop the dataset and GUI-access options, which no test uses.

`DownloadActiveIsSetAndReset` runs two methods through `Run` and reads back `P.idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE` from the cache. It stops there and never checks the handling of the dependent parameter, the reason the flag exists. The ALERT_KEY handling condition on resource_block_2 probably depends on DOWNLOAD_ACTIVE, so a regression in that dependency would pass unnoticed today. `Run` also takes `dataset` and `guiAccess` parameters, defaulting to `online` and `true`, and every call leaves them at those defaults. I will hard-code those values in the call to `TriggerMethodExecute` and remove the parameters.

For the handling, I will watch the attribute rather than read it once after each step. I call `StartObserve` on `attrIdx___resource_block_2_0_PARAM4_ALERT_KEY_cil_handling_attr` with the online dataset. The callback stores `GetValueAnyType()` converted to long in a local variable. This goes through the same notification path a UI would use, so it checks that the recomputation is actually pushed to observers, not only that it can be computed on demand. Before subscribing I seed the local with -1, and after subscribing I call `WaitIdle`, so the test can tell the initial value was delivered.

The test then pins three states. Before any method runs, the handling is 1. After SETDOWNLOADACTIVE it is 3, which I read as the writable handling. After SETDOWNLOADINACTIVE it is back to 1, which catches a handling that latches and never reverts. `Run` already waits for the method-finished callback and then for `WaitIdle`, so observer updates should have arrived before each assertion. I will rename the test to say that it also covers the handling.